Doc comments across the API still cite internal planning labels, such as "#15 Wave 4", ticket numbers and "Phase N". These mean nothing to a reader of the code and go stale. The comments should describe behaviour on its own terms, without those references.

The class summary in this service explains that each consumer subscribes with a stable per-intent id and pings it on every request. It then says that view.html and guidestarchart.html own distinct UUIDs, and adds a "see #15 Wave 4" pointer. That pointer is a planning reference, not an explanation. Anyone reading the code later cannot use it, and the sentence already says what matters: two in-page readers coexist as two subscribers for one telescope. So I drop only the parenthetical reference and keep the rest of the wording.

This is part of a broader sweep. The other comment-only edits in the sweep drop "Phase N" and "#NN" markers from the scripting debugger, the script limits, metadata indexing, collaboration matching and the public collaborator controller. Where a label did real work, as "Phase 5" did for ordering, it gets plain words like "Last step". Here nothing needs replacing. No behaviour changes, so there is nothing for a test to pin down; the build just has to stay clean.